When the app is opened with a redirect to a page that no longer exists or cannot be created, the roster should open instead. After arriving via a notification redirect and then choosing Roster, switching the unit should retitle the roster, e.g. "Roster - Airport".

When a redirectPage is present, the navigation code looks up the named type and returns once it has opened it. If the type is not found or has no public constructor, the lookup simply ends and nothing is navigated to. I want that case to fall back to defaultOption, which is the roster, rather than leaving the user with no page. Falling back there, instead of throwing or ignoring the extra, matches how a launch with no redirect behaves.

The second problem is in NavigateTo. It clears previousItem.Selected whenever there is a previous item, even when that item is the option being passed again. Its own comment says the same item is then not marked selected again. That probably leaves the roster item unselected after the redirect-then-menu sequence, so picking a unit no longer updates the title. I will clear the old item only when a different option is chosen.

The test covers both paths. It launches with "DalviTec.Pages.RemovedPage" and expects "Roster - Downtown". It then opens an availability notification, goes back to Roster, picks Airport, and expects "Roster - Airport".